In the monthly report, the fifth weekly subtotal is wrong whenever the month has exactly 28 days (February outside a leap year). That subtotal should be empty or zero, since there is no day 29. Instead it picks up the 28th day, so the day-28 value shows in both the fourth and fifth weekly columns and the row's overall weekly total is too high. This affects every row type that carries weekly subtotals. The 28-day case should give a zero fifth week and a correct total. Months of 29, 30 and 31 days should behave exactly as they do now.

Each report row lays out one column per day, starting at firstColumn. After the daily columns come a spacer column at firstColumn + totalDays, then five weekly subtotal columns, then a column that sums the weekly subtotals. The fifth weekly subtotal, at firstColumn + totalDays + 5, is a SUM from the cell at firstColumn + 28 to the cell at firstColumn + totalDays - 1. The same formula is written in several places: the three detail-row blocks, the three summary-row blocks further down, and the two-row block that writes both rowIndex and rowIndex + 1.

The problem is the range's end column. When totalDays is 29 or more, the end is at or after firstColumn + 28 and the range covers days 29 onward. When totalDays is 28, the end is firstColumn + 27, one column before the start. A spreadsheet does not treat a reversed range as empty. It normalises SUM(B:A) to A:B, so the range becomes firstColumn + 27 through firstColumn + 28. That is day 28 plus the spacer column. Day 28 is already inside the fourth-week range (firstColumn + 21 to firstColumn + 27), so it is counted twice. The total at firstColumn + totalDays + 6 then inherits the double count.

My fix is to clamp the end column so it never falls below the start: Math.Max(totalDays - 1, 28). For 29, 30 and 31 days, Math.Max returns totalDays - 1, so those formulas do not change. For 28 days, the range collapses to the single cell at firstColumn + 28. With 28 days that cell is the spacer column at firstColumn + totalDays. I expect it is blank, in which case the sum is 0 and the "#,##0;-#,##0;-" format shows a dash. I still need to confirm that nothing writes a value into the spacer cell on any of these row types.

I considered two alternatives: skipping the fifth-week formula when totalDays is 28, or writing a literal 0. Either would need a conditional around each of the roughly eight formula sites. It would also leave some rows with a formula and others with a constant, which matters if anyone later copies or recalculates cells. Keeping a formula on every row, with the end column clamped, keeps all the blocks uniform. The edit is the same small expression in each place, and I must apply it to every copy, including both rows of the paired block. Missing one would leave a single row type still double-counting. Months shorter than 28 days cannot occur, so the clamp only ever matters for exactly 28.

Nothing else in these rows appears to need changing. The first four weekly ranges use fixed offsets up to firstColumn + 27, and every month has at least 28 days. The overall total sums firstColumn + totalDays + 1 through + 5, which skips the spacer, so it is correct once the fifth week is correct. Header labels for the fifth week, if any, are outside these lines and may deserve a separate look for February.

A test should generate the report for a non-leap February and check three things on every row type, including both rows of the paired block. The fifth-week cell should evaluate to 0. The overall weekly total should equal the sum of the 28 daily cells. The fourth week should still include day 28. The same test for leap-year February, a 30-day month and a 31-day month should confirm that the fifth week covers days 29 through the month's end, exactly as before.